In the simple chart screens on iOS, keyboard show and hide handling works only the first time a screen is opened. When the user navigates away and comes back, the keyboard no longer triggers the layout reactions. A second problem: if the user leaves the screen before the delayed chart setup finishes, keyboard monitoring still starts while the screen is off-screen, and reappearing quickly can schedule the setup twice. Keyboard handling should be active whenever the screen is visible, including every return to it, and never while it is hidden.

Today ViewDidAppear checks `_chartIsInitialized`. On the first appearance it schedules a timer, and the timer callback sets the flag and, on iOS 9 or later, creates a `KeyboardStateChangedDetector`, wires `OnKeyboardHidden` and `OnKeyboardShown`, and starts monitoring. Later appearances only call `UpdateChartVisibility`. ViewWillDisappear disposes the detector. So the only detector ever created is gone after the first disappearance, and later visits get no keyboard events. The existing comment already admits this.

There is also a gap between scheduling and firing. `_chartIsInitialized` becomes true only inside the callback. If the view appears, disappears and appears again before the timer fires, the setup is scheduled a second time. If the view has left by the time the callback runs, the callback still starts a detector on a hidden screen, and nothing disposes it until the next ViewWillDisappear.

I'll move the detector creation into a `StartKeyboardMonitoring` helper and call it from two places. The timer callback calls it only when a new `_viewIsShown` flag is still true. The else branch of ViewDidAppear calls it when the chart is already initialized, so a return visit restores monitoring. I'll add `_chartTimerScheduled` and set it right after the timer is scheduled, so a reappearance while the timer is pending falls into the else branch and only updates visibility. The else branch's `_chartIsInitialized` check keeps it from starting a detector in that window, because the callback will start one itself if the view is still shown. `_viewIsShown` is set true in ViewDidAppear and false in ViewWillDisappear.

I could have created the detector once and only stopped and started it. ViewWillDisappear disposes it, though, and I'd rather not assume a disposed detector can be restarted, so a fresh instance per appearance is simpler. ViewWillDisappear will also null the field after disposing it, so the old instance isn't reused and a repeated disposal is a no-op through the `?.` call. One thing still needs a look: whether disposing the detector is enough to drop the event handlers, or whether they need unhooking to avoid holding the controller.

A test should check three things. Appear, let the timer fire, disappear, appear: keyboard events reach the handlers again. Appear then disappear before the timer fires: no detector is active once the callback runs. Appear, disappear, appear before the timer fires: setup is scheduled only once and exactly one detector ends up monitoring. On iOS versions below 9, no detector should ever be created.